When a drive gives a short or missing reply to the status-register read, the code still writes to that register. The value it writes is the 0xFFFF default, so every bit gets set. This happens on connect and in the routine that sets bit 0x0020. The register should be left alone unless a full reply came back.

Separately, offset moves turn travel into pulses by rounding the pulse equivalent to a whole number first. A fractional equivalent such as 2.5 gives the wrong target, and one below 0.5 fails outright. Targets should use the real equivalent and round only the final pulse count.

There are two problems here. The first is in the register handling. Both the connect loop and the routine that sets bit 0x0020 follow the same pattern. They call ReadData on register 0x0000 and copy bytes 3 and 4 into ushValue only when BytReceiver has at least 7 bytes. The writes that follow sit outside that check. In the connect loop, the pulse on bit 0x04 runs no matter what came back, and so does the 0x0020 write. So a short reply leaves ushValue at its 0xFFFF default, and the drive is sent 0xFFFF. In the connect case it gets 0xFFFF and then 0xFFFB, because clearing 0x04 only takes it to 0xFFFB. The comments even describe this as what happens. I don't want a failed read to turn into a write of every control bit.

The fix is to put the writes inside the same length check that guards the read. In the connect loop, I wrap the two WriteData calls in a second test of BytReceiver[i].Length >= 7. LoadParam(i) stays outside that block, so parameters still load after connecting just as they do now. In the 0x0020 routine, I move the whole write into the existing if block. Timer10.Start() and return 1 stay where they are. I could also give ushValue some other sentinel, or return an error on a short reply. But any sentinel still gets written out, and changing the return value would affect callers I haven't checked. Skipping the write is the smallest change that stops the bad data going out. The comments need to say that the writes are skipped rather than fed 0xFFFF.

The second problem is in the offset move. When the axis finishes the move to its offset, the code calls RunToPulseSetPosition with lngPosition plus LngOffsetPosition divided by Convert.ToInt64(DblPulseEquivalent). That rounds the divisor to a whole number and then does an integer division, which drops the remainder. An equivalent of 2.5 becomes 2. Anything below 0.5 becomes 0 and throws, which lands in the catch. The fix is to divide by the double and round only the quotient with Convert.ToInt64. An offset of 500 with an equivalent of 2.0 still gives 250.

The same expression appears elsewhere. It is in the run-to-value handler, the total-travel move, and the jog step forward and back. I'm changing all of them together so that every move converts travel to pulses the same way. For the text entry, 1000 at an equivalent of 2.5 should become 400 rather than 500. The jog example in the comments still ends at 102 pulses, but now because 2.4 rounds to 2, not because a remainder is dropped. I'll update the comments to match.

There are some edge cases with the new arithmetic. Convert.ToInt64 on a double probably rounds halves to even, so a quotient of exactly x.5 can go either way. That is acceptable, but the comments shouldn't claim it always rounds up. An equivalent below 0.5 no longer throws; it gives a large pulse count, which is what the maths says. An equivalent of zero probably still throws during the conversion, and each of these call sites catches exceptions. That still needs a look at the other callers, to confirm how they treat the result.

Tests should cover several things:
- A reply shorter than 7 bytes leads to no WriteData call in either register routine, and LoadParam is still called on connect.
- A 7-byte reply reading 0x0012 writes 0x0016 and then 0x0012.
- The offset and run-to conversions with equivalents of 2.0, 2.5 and 0.4.
- The jog example, which should end at 102 pulses.